The resource directory node in the CMake project tree is built on a data type whose name says nothing about what it holds. It is called a "fallback handler" in one place and has an unclear short name in another, yet it simply describes a resource directory: its definition, the files found in it and its subdirectories. This makes the tree code hard to read and easy to misuse. I want one clearly named model type for resource directories, used the same way by the tree node classes and by the project code that creates it. Tree behaviour must not change.

Today `ResourceDirectoryItem` derives from `CodeModelGroup<FallbackHandler>`. Its constructor takes a `FallbackHandler` and reads `parent.a?.Name` for the label and `parent.UniqueID` for the `ItemLocation`. `Matches` first checks `a is FallbackHandler` and then compares names, so renaming a directory stops the old node from matching. `GetName` returns `a.a.Name`. `CreateItems` turns `item.b` into item descriptors with the `File_Text_Normal` icon. On the project side, `CreateReference` in `CMakeProject` builds a `FallbackHandler` from `Found`, `Recursive` and `Directories`. The other partial `ResourceDirectoryItem` does the same work around a type named `eg`, with a `Definition` name and `VirtualFiles`.

The need is clarity. "FallbackHandler" suggests error handling or a default path. It does not suggest a resource directory record, and `eg` tells a reader nothing. Because `Matches` and the constructor depend on this exact type, anyone working on the tree has to work out what the type is before they can trust the node-matching logic. I want the type to carry its meaning, and I want it to live with the other project model types as `ProjectModel.ResourceDirectory`.

I could add a `using` alias in each file, or a thin subclass with a better name. An alias leaves the misleading name on the real declaration and in every other file. A subclass would still pass the `is` check in `Matches`, but it adds a second type for one concept, so code could end up building either one. Renaming the type itself and updating every use is simpler. It also leaves one thing to search for later.

The generic argument shows up in many signatures, and they all have to agree. These are the `CodeModelGroup` base, the `GetName` and `LoadChildren` overrides, the `CreateItems` helper, and the `ItemNodeBase<...>.BrowseObject` type used both as the return type of `CreateBrowseObject` and as the base of the nested `BrowseObject`. If any of them keeps the old type, the overrides stop compiling. The pattern in `Matches` matters most. If the type test there named a different type than the one `CreateReference` builds, it would compile without error and then always return false. Every refresh would then rebuild the resource directory nodes and lose expansion state. In this file the member accesses (`a`, `b`, `UniqueID`) stay as they are, so only the type name moves.

The other partial `ResourceDirectoryItem` and `CreateReference` have to switch to the same type at the same time. I still need to search the rest of the project for any remaining construction of, type test against, or reference by name to the old type. That includes anything that might look it up by type name, such as serialization or reflection, so that nothing still expects the old name.

A test should check that a refresh over an unchanged resource directory keeps the existing node, because `Matches` returns true. It should check that a renamed directory gets a new node. It should check that the children are one text-file item per entry in the directory's file list. Finally, it should check that whatever `CreateReference` returns is accepted by the `ResourceDirectoryItem` constructor and matched by it.